For annual-agriculture plots, the "active crop" the API reports has to be the crop that is running today. A plot's crop history can hold a crop inactivated last season, one running into next year, and a planned crop with no inactivation date yet. Nothing currently confirms that both the Gardatix by-property listing and the filtered plot listing (by property, activity and active flag) return the running crop in `CULTURA_ATIVA` for such a plot. Field apps and reports depend on this value, so picking the wrong crop would show the wrong culture in the field.

The existing property tests create properties, plots and crop rows through the API and check what comes back. Nothing yet covers how `CULTURA_ATIVA` is chosen for an annual plot whose `TALHAO_CULTURA` has several entries. I still need to look at how the plot queries work this out. They probably filter on `DAT_ATIVACAO`/`DAT_INATIVACAO` against today, or on a missing inactivation date. An easy mistake is to treat "no `DAT_INATIVACAO`" as "active". That would pick the planned crop that starts next year instead of the one running now. Another mistake is to take the first or last row by date or by `ORDEM_CULTURA`.

I want one scenario that catches all of these. Beans were active from January to April 2025 and are now inactivated. Corn started in May 2025 and runs until a year from today. Beans come back, planned to start a year from today, with `ORDEM_CULTURA` 1 and no inactivation date. Only corn holds today's date between its activation and inactivation. Beans appear twice, so a match by culture alone would be ambiguous. I build the inactivation and planned dates from `DateTime.Today.AddYears(1)` so the test stays correct over time. Hard-coded future dates would go stale.

Setup follows the other tests. I log in, create the property, and add a parent "Gleba" plot. I seed an `Atividade` with the `AGRICULTURA_ANUAL` id and a random `CodAtividade` to avoid collisions, and seed the two cultures. Then I post the annual child plot with its crop history. I give `CULTURA_ATIVA2` an empty array so the active crop has to come from the history and not from an explicit list.

The test checks both read paths, since they may compute the active crop separately. The first is `/api/Talhao/Gardatix/ByPropriedade/{propriedade}`. The second is `/api/Talhao/{propriedade}/{AGRICULTURA_ANUAL}/{Guid.Empty}/true`. For each, I expect exactly one annual plot, and its `CULTURA_ATIVA.COD_CULTURA` must equal corn's RowId. Using `Single()` also confirms the parent plot doesn't appear in these listings. If either path picks the planned or inactivated beans, that selection logic needs fixing. The test only pins down the expected behaviour.